The focuser driver's private server timeout field has a misspelled name (`_severTimeoutMsec`). Other names across the driver are also misleading. The field should be spelled correctly so the code reads plainly and searches for "server" find it. Nothing the driver does should change.

In the focuser class, the field holding the HTTP timeout is declared as `_severTimeoutMsec` with a value of 2000. `Request` passes it to `WebUtils.HttpGetString` together with `_serverUrlBase`. The name is a typo for "server", and it sits right next to the correctly spelled `_serverUrlBase`, which makes it look like a separate concept. The fix is a plain rename to `_serverTimeoutMsec`. The field is private, so any other uses can only be inside this class. In the lines I have, the only use is in `Request`, but I still need to check the rest of the class before renaming.

I'm making similar naming cleanups in other parts of the driver. In the logging code, the local `RateLimitInfo` variable becomes `rateLimitInfo` so it isn't confused with the `_rateLimiter` field. In the setup form, the level getter's local variable becomes `level`, and a region comment typo gets fixed. Nothing changes at runtime. The timeout stays 2000 ms. Building and running the existing tests is enough, and no new test is needed.